The XXE rule treats an HTTP or HTTPS system identifier as a DTD reference only when it ends in ".dtd". A DOCTYPE pointing at any other web URL is not recognised as an external HTTP reference. Every http: or https: system id should be recognised as external, whatever it ends in.

Right now IsHttpWithDtdDeclartion returns true only when the system id starts with "http:" or "https:" (case-insensitive) and also ends with ".dtd". A URL such as one ending in ".xml", or with a query string, fails that test and goes on to whatever checks come later in the method. The suffix says nothing reliable about where the parser will fetch from. I will drop the ".dtd" condition and keep the two prefix checks, still case-insensitive. I will not add more allowed extensions, because any extension list can be dodged the same way.

The sibling helper IsExternalSystemId in the other file has the same ".dtd" condition, so it needs the same fix to keep the two in step. Its comment and the comment here both need rewriting. Callers that counted on the later checks for non-".dtd" HTTP ids probably need a look, because those ids now return early. Tests should cover an http id with no ".dtd", an https id with a query string, an upper-case "HTTP:" prefix, and a non-HTTP scheme, which should still reach the later checks.